Joining a multiplayer game ignores the port the player types in and connects on whatever port value was already set. Also, a match never records which character this player picked. The typed port should be used, and each player should spawn as their chosen character.

In the menu, when the player confirms the join option, only the port text in theport is saved to the SavedPort pref before JoinGame runs. JoinGame then calls Network.Connect with theIPaddress and portnum, and nothing on that path sets portnum from theport, so the typed port has no effect. The smallest fix is to parse theport into portnum inside JoinGame. Then every caller connects to the typed port, not only the menu path. int.Parse throws on empty or non-numeric text, so input that is not a number would probably need a check too. I'll also update the stale comment at the join option.

StartMatch loads the level without storing the selection. PlayerSpawn reads the chosen character from the "Character" pref, so before loading I'll set it from Char[mpplayernum]. A test should join on a non-default port and start a match, then confirm the connection uses that port and that "Character" holds this player's pick.